Callers of the port-label helpers (GetPortType, HasLabel, GetLabelSource) must write a static call every time, like HasLabel(port, out x). This is wordy next to the other port code. I want these helpers to be callable directly on a port or labelable port, like methods, without changing what they return.

Right now GetPortType takes an ILabelablePort and returns null when GetLabeledPortDetails does not recognise the port kind. HasLabel and GetLabelSource both take a Port and go through TryGetLabelSource. HasLabel is true only when a label source exists and actually carries a label, and GetLabelSource returns the labelable when one is found. They are plain static methods, so every caller has to name the class.

The smallest fix is to add "this" to the first parameter of each method. The bodies and the signatures otherwise stay as they are. Existing static calls still compile, and new code can write port.HasLabel(out l). The enclosing class must be a static, non-nested, non-generic class, which I need to confirm before relying on this. Call sites elsewhere may need a using for the WelreVio namespace to see the methods as extensions. I should also check that no other type in scope has an instance or extension method with the same name, because that would shadow or clash with these. A test should call each helper both ways and get the same result, including the null return of GetPortType for an unknown kind and false from HasLabel when there is no source.